The nominee query that feeds the eKYC J7 dataset always returns a POA type of 0 and a blank POA name, whatever the client's record holds. Downstream, the POA description and type therefore come out wrong, for example DDPI and SPECIAL are never shown. Return the client's actual POA details.

The J7 query string in getEkycData joins poaedit (p) with poa (m). It already reads m.authappstatus, but it selects a literal 0 as poatype and a fixed run of spaces as poaname. So anything that resolves the POA through entitytype by poatype always matches entry 0. The stored POA type and name are never used. The fix is to select m.poatype and m.poaname in place of the placeholders and keep the column aliases, so existing readers of POATYPE and POANAME keep working. I still need to check how the rest of the query uses poatype, for instance the GROUP BY, since the newpercentageholding Sum means the selected columns probably have to be grouped. A literal needs no grouping, but m.poatype and m.poaname do.

For the test, I set the poa row's poatype to 3 and re-key the EPOA entitytype row to 3. The old hard-coded 0 would then miss that row. The test asserts that j7 DESCRIPTION is "DDPI" and TYPE is "SPECIAL", which shows the real type flows through to the linked entitytype rows.